The geometry and parsing helpers in the FENBEVO.IDBAlgorithm namespace can only be called in the long static form, such as passing a segment list to GetClockWisePoint3d or a string to ToPoint3d. Calling code reads inside-out and is hard to chain. I want these helpers usable as extension methods on the values they work on: strings, segment lists, points, curves and boundary lists. For example, "1,2,3".ToPoint3d() or segments.SortSegment3d(). Existing static calls must keep compiling and behave exactly as they do now.

Today these helpers are plain static methods. GetSegment3d takes a string, ParseBoundLine takes a boundary list with an out parameter, SortSegment3d and GetClockWisePoint3d take segment lists, and IsPointOnPolygon, IsPointInPolygon and IsPointInPolygon2d take a point or a vertex list. The rest follow the same pattern: MergeCollinearSegments, IsInserted, CheckSegment3dInline, CheckICurve2dInline, IsProjectionOverlap, GetCircle and GetOutsideLoop. Their bodies are fine. The only complaint is the call syntax. Callers nest these calls, for example a parse, then a sort, then a point extraction, and that is awkward to read.

The least invasive fix is to mark the first parameter of each method with `this`. The signature keeps its name and parameter order, and the method stays static. Every existing call like IsPointInPolygon(pnt, pts) still resolves the same way, and the new receiver form becomes available as well. I am not adding wrapper methods or a separate extensions class. That would duplicate every overload and split the logic across two places. I also don't want to change the bodies, because the behaviour has to stay identical.

C# only allows extension methods in a non-generic static class. The class holding these geometry helpers is probably already static, since every member shown is static, but I need to check that it compiles. JsonConverter is declared as a plain class, so it becomes a static class. Then its string-based readers can take `this string`: ConvertJsonToBoundaryLoops2d and 3d, ToPoint3d, ToPoint2d, ToPoint3ds, ToPoint2ds, ToVector2d and ToSegment3d. Making it static breaks any code that creates a JsonConverter or derives from it, so I have to search for both. In the line utilities, both ParallelDistance2d overloads get the same treatment, on Segment3d and on Segment2d.

I checked overloads for ambiguity. IsPointOnPolygon now extends two different receivers, List<Point2d> and Point3d, so the two do not clash. The two IsPointInPolygon2d overloads both extend Point2d, but their second parameters differ: a List<Point2d> and an IEnumerable<ICurve2d>. Inside the IEnumerable version of IsInserted, the call o.IsInserted(p) is made on single ICurve2d items. That should still bind to the per-curve overload rather than the collection one, unless a curve type also implements IEnumerable<ICurve2d>, which is worth a glance. Extension calls also accept a null receiver without an immediate NullReferenceException, exactly like the static form. So a null string reaching ToPoint3ds still goes through ParseString as before.

There is one cosmetic cost. Extensions on string, such as GetSegment3d and the ToPoint readers, will appear in IntelliSense on every string wherever this namespace is imported. I accept that, because these are exactly the calls that read best in receiver form. The other files in this batch probably update some call sites to the fluent style. They don't have to, since the old form still works.

A test should confirm that both call forms compile and give equal results. "(1,2,3)".ToPoint2ds() should give the single point (1,2), as the doc comment says. ParallelDistance2d with seg1 running along X from the origin and seg2 starting at (3,4) should return 4. IsPointOnPolygon with isIncludeVertex left false should still return false for a point sitting exactly on a vertex. ParseBoundLine should still fill its out list when called as boundary.ParseBoundLine(out var lines).